Across the PelvaNix service code, many source files carry `using` directives for namespaces they never reference, such as unused data-contract areas, MailBee and other libraries. This clutters the files, hides real dependencies and produces IDE warnings. The wanted outcome is directives that list only what each file actually uses, with no change in behaviour.

This file imports a long list of namespaces: `Wrench_DataContract.Admin`, `.Tools`, `.CRM`, `.Integration`, `.Synchronization`, `.Operations`, `.Integration.QuickBooks`, `.APIComponent.Outlook`, `.GovProtocol` and `PelvaNix.XchangeComponent`. Probably none of them resolve any type the file uses, so they are leftovers. I will keep `Wrench_DataContract`, `Wrench_DataContract.Utilities`, the shared, utility and message-bank namespaces, and the System ones. The same cleanup runs across many sibling files. In those files it also drops the MailBee imports, `Wrench_Exchange_Online`, `Radar` and several static imports.

Because this is a broad mechanical sweep, I go file by file and remove only the directives with no referenced symbol. I do not reorganise or sort the directives. The main risk is a type name that exists in two namespaces. Removing one directive could then quietly rebind a name to a different type, or turn it into an ambiguity error, and extension methods pulled in by a namespace import would vanish, so calls to them would fail to build or bind to another overload. The check is that the solution still builds cleanly with no new errors, and that existing tests pass unchanged.